The locale dictionary key "Scada.Web.Plugins.PlgElasticReport.Builder" is typed out by hand in the PDF renderer, the HTML renderer and the document builder. It should be defined in one place so a rename or typo can't split them. The PDF footer style lookup should also stop relying on a magic string.

The PDF renderer's constructor looks up its phrases with Locale.GetDictionary and a hand-written key string. ElasticHtmlRenderer and DocumentBuilder repeat the same literal. If one copy drifts, that component loses its translations, and nothing flags it at compile time. So all three should read a single shared constant, BuilderUtils.DictionaryKey. It belongs in the builder's utility class rather than in any one renderer, because the model builder uses it too. Its value must stay exactly the current string, or every lookup breaks. A test could check that the constant equals that string and that each component returns phrases from it.

The footer setup is the same kind of problem. It indexes migraDocument.Styles with "Footer" and uses null-forgiving operators. I will use MigraDoc's StyleNames.Footer instead, which names the same built-in style. I am dropping the ! operators on the assumption that those members don't need them. I still need to confirm that the build raises no new nullable warnings and that the footer still ends up centred after the templates load.